Updating a transport inspection fails whenever the inspection result has no pipeline status, as happens with the empty fallback result. The cast throws and the update aborts. In that case the update should go through and keep the entity's existing pipeline status.

Right now the controller links the inspection result by id and then always builds a new PipelineStatus from `(int)inspectionResult.PipelineStatusId!`. The null-forgiving operator only quiets the compiler. When PipelineStatusId is null, which the existing comment says happens on the empty fallback result, casting the nullable to int throws at runtime, and the update request dies there. I want to guard the assignment so updatedEntity.PipelineStatus is set only when the result actually carries a status id. Otherwise I leave it alone, so the stored status survives. I prefer this over defaulting to some status id or skipping the fallback path entirely: a made-up default would silently change data, while keeping the current value matches what "no status from the result" means.

I'll also rewrite the comment to say a null id keeps the stored status. I still need to confirm that leaving PipelineStatus untouched on updatedEntity really keeps the stored value at save time rather than clearing it. A test should cover both paths. A result with a PipelineStatusId should update the status to that id. The fallback result with a null id should complete without throwing and keep the previous status.